The address-type enumeration has been renamed, and this service still asks for the ICO member when picking a person's preferred workplace address. It needs to use the current company-address member so the project builds and the same company/ICO address is still preferred.

Right now the DTO mapping takes the person's workplace addresses and sorts so that an address whose `AddressType.Id` matches `AddressTypes.ET.FindByEnum(AddressTypes.AddressTypeEnum.ICO)` comes first. It then takes the first result or null. Elsewhere, other call sites that preferred `WORK` are moving to `AddressTypeEnum.Company`, and `Mail` becomes `Postal`. That tells me the enum members were renamed and `ICO` is probably gone. The fix is to point this lookup at `Company`, keeping the same `OrderBy`/`FirstOrDefault` shape, not to rework the selection. The comment above still says "ICO-type", which is probably still accurate in meaning, though it needs a look. The `Dalnetix.StateMachine.Processing` using appears to be unused here, so I drop it as part of the same cleanup.

Behaviour should stay as it was. `OrderBy` is stable, so when there is no company address the first workplace address still wins. A person with no workplaces still gets a null `Address`. A test should pin all three cases: a company-type address is chosen ahead of other workplace addresses, the first address is used when none is company-type, and `Address` is null when the person has no workplaces.